Avatar downloads in this file leak their resources whenever anything goes wrong. A failed request, a server-overload reply, a missing "ct" or a bad chunk reply each keeps its download slot, and the file name stays marked as in flight, so later requests for that name are dropped. A failed chunk reply is retried without limit, a failed download leaves the partial file open, and the chunk size for the last request is worked out wrongly. Uploads keep the source file open. A failure should free everything it held so the same file can be fetched again later.

Right now `downrun` checks `filenameLst` and adds to it without any lock. A duplicate request simply returns, still holding its `downcount` slot. Only `Downfiletask` gives back a slot and the name, and every failure path skips it. The outer catch logs and does nothing more. A missing "ct" returns quietly. A 6100 reply calls `Downfiletask("")`, which reports completion under an empty name, and then the download keeps going anyway. A non-zero chunk ak sends the same request again with no retry limit. On top of that, `issfileout` is closed only on success, and both `Image.FromFile` checks leave the image undisposed. That keeps a handle on the cached file, which probably also gets in the way of the delete-and-refetch path. After one of these failures the slot count never drops back, and the name stays in `filenameLst`, so every later request for that file is treated as a duplicate and dropped.

I'll track ownership explicitly. A `handedOver` flag is set just before each call to `Downfiletask`. `heldname` is set only after this worker has added its name under `DownFileTask.downObj`. `issfileout` moves out of the try block. The catch closes the stream when it is open. Then, only if nothing was handed over, it takes the lock, decrements `downcount` and removes `heldname`. I'm not calling `Downfiletask` on failure, because that raises an event, and a failed download should stay silent. A plain finally that always releases would double-release after a hand-off, since `Downfiletask` already frees the slot. That is why I need the flag. The duplicate branch decrements `downcount` itself inside the same lock before returning. `Downfiletask`'s own removal also moves under `downObj`, so the list is only ever touched under that one lock.

Next, the failure paths that don't throw have to throw, so they reach the catch. These are 6100 overload, a missing "ct" and a non-zero chunk ak. Each becomes an `IOException` with its own message. If an exception comes before the name is added, `heldname` stays null. `filenameLst` is probably a `List<string>`, where removing null is harmless, but that's worth confirming.

The chunk-size calculation is one chunk behind. It prepares the request for the chunk after this one but compares `filesize * (filedowS + 1)` against `filesizet` and subtracts `tmp`. It should compare against `filedowS + 2` and subtract `filesize * (filedowS + 1)`, the bytes received once this reply is counted. This matches the worked example in the comment (102400-byte chunks, 250000-byte file, final ss 45200). I'll reword the comment so it says which chunk the size is for.

On the upload side, the read stream `pro_filestatus` is never closed after the data is read into the buffer, so I'll close it right there. A non-zero ak re-queues the upload but then goes on to parse "ct" anyway. It should return after re-queuing. The finally still releases the upload slot on that return. Its comment about downloads needs to mention `downrun`'s catch as well as `Downfiletask`.

The tests should pin down four things. First, two queued requests for a file the server lacks leave `downcount` at 0. Once the file exists on the server, the same name downloads and raises one event under the name with its extension. Second, against a scripted server, a 6100 reply and a chunk reply with a bad ak both end with `downcount` at 0 and no events. Third, after those failures the partial file can be opened exclusively, which shows the handle was closed. Fourth, after an upload the source file can also be opened exclusively.